The static three-slot array of cable button spots on the shared state class has an unreadable hash-style name. That makes every loop over it, including the cable-state refresh in this file, hard to read and review. I want the field to carry a descriptive name, with every reader updated to match and no change in behaviour. The same applies to a few other state fields that are being cleaned up alongside it.

The refresh routine walks every slot of the state class's GameObject array, which has three slots and a hashed name. It skips null or destroyed entries and entries whose object lacks the spot component. For the rest, it builds a log key from stage values and the spot's exitNum. The field is public and static and is read from several places: this loop, a barricade check that counts live entries, and a spawn routine that picks a random index from it. So renaming the declaration means updating every access site in the same pass, or the build breaks. I'm choosing `cableButtonSpots` because that is what the loops treat the slots as.

I'll leave the loop body alone. The bound stays `get_length` over the array, the Unity truthiness checks stay as they are, and so does the `continue` on a missing component. Only the identifier changes, so null slots and missing components are handled exactly as before. The other static fields being renamed, such as `lastSearchedBox`, `targetSearchBox` and `playerIsDead`, need the same treatment at their readers. I'll search the project for each old name to be sure none remain. Nothing new needs a test, but the project must compile, and the existing cable and barricade behaviour should be unchanged in a play session.